When I Ctrl-drag a selection to duplicate it, the copies do not fully match the originals. A block copy loses its XYRatio, and a vertical string copy comes out with an empty DB field. The copies should match: every duplicated item should keep the DB field it was bound to and its XY ratio. Without that, users have to re-enter bindings and re-adjust ratios after each copy, and they easily miss it.

Duplicating items goes through the DTO copy methods. JaldarelVStringDto.copy builds a new DTO from the base copy. Its constructor clears DBitem, and per the doc comment only copyValue carries DBitem across, so the copy ends up empty. JaldarelVPictureDto.copy has the same gap and expects callers to set DBitem afterwards. JaldarelBlockDto.copy hides the base copy, and its comment admits it skips the DB name fields (OffsetXDBName, OffsetYDBName, DEPENDDBName), AbsolutePos and XYRatio. The shared base copy and copyValue also omit those fields, so a ratio set to 1 does not survive a duplicate.

I could patch the drag-copy path to fix up each copy afterwards. That leaves the DTO copy methods lying to every other caller, and the comments already list exactly what is missing. So I'll make copy and copyValue carry the fields themselves. DBitem gets reassigned after the constructor in both V DTOs. The block copy and the base copy and copyValue gain the three DB names, AbsolutePos (copied as a new Point in the copy methods, assigned as-is in copyValue) and XYRatio. The doc comments need updating so they stop describing the old gaps.

The test should draw one block and one vertical string and set both ratios to 1. It binds the string to "d_sei", selects both, and Ctrl-drags. It should then assert there are four items, that the new block keeps ratio 1, and that the new string keeps both "d_sei" and ratio 1. Selecting both at once exercises the hidden block copy and the string path in one drag.